In the 自来也 effect scripts, the 命中回调 override names its character parameter 绑定角色. That name probably also belongs to a member of the base 攻击特效脚本, so a reader cannot tell which one the code means. The parameter should get a distinct name, and behaviour must stay exactly the same.

Today 命中回调 receives the bound character as a parameter called 绑定角色. On a 自来也普攻标记 hit with a non-null target, it sets 仙自普攻标记目标计时 to 1.5f on that character's 自来也 component and sets the marked target to 命中目标. I believe the base class 攻击特效脚本 probably has a member with the same name, so the parameter shadows it. I still need to check that. Shadowing like this makes it easy to edit the wrong one later. It can also trigger analyzer warnings.

The fix is only a rename to 特效绑定角色. Every use inside the method is covered: the null check and both component accesses. The other 自来也 script has the same override, so it gets the same rename. 残影 has a similar local-versus-field overlap on sr, which I rename to ghostSr. No logic changes, so a test only needs to show that a hit still sets the timer and the target as before.